Two small problems in the mini-mode window. Dragging files onto the window shows a "no drop" cursor, while drags that carry no files look accepted, which is the wrong way round. Clicking on the volume slider's track sends the old level, not the one clicked, so the volume lags one click behind. Both should behave as users expect.

In Grid_DragEnter the condition sets DragDropEffects.None when the data has a FileDrop or the drag comes from the same element. That means file drags, which Grid_Drop still passes on, get the forbidden cursor, and other drags do not. The comment describes the same wrong behaviour, so I negate the GetDataPresent check and keep the sender == e.Source part. I also reword the comment to match. A test should drag a file in and see a drop effect, drag text in and see none.

In sldVolume_PreviewMouseDown the code sets Folder.MiniModeVolume and reads sldVolume.Value. A preview event runs before the slider handles the click. On a track click, Value is still the old level at that point, and the main window applies that stale level. Instead of moving this to another slider event, I defer the two assignments with Dispatcher.BeginInvoke at DispatcherPriority.Input. The level is then read after the click has moved the slider, and probably before the next tick copies values back. The file probably needs the System.Windows.Threading import for DispatcherPriority; I still need to check that. Dragging the thumb still goes through sldVolume_MouseMove. A test should click the track and check that the level the main window receives equals the new slider value.